Character voice lines never play. Every timing asks the sound engine for a cue called "Voice_" plus the timing name, but the sound setup defines one cue, "Voice", for the lines of all timings. Voices should play for every timing, e.g. battle win and attack lines.

Today ConvertId2CueName(voiceId, timing) builds "Voice_" + timing, then BRASALIO.Sound.Constant.SUFFIX, then the voice id left-padded with '0' to 11 characters. The sound parameters (Sound/Parameters/cue.csv) probably define only a single "Voice" cue. A lookup such as "Voice_BattleBattleWin" therefore finds no cue, so nothing plays. The part after the suffix marker already picks the clip ("voice_" + padded id), so the timing in the cue name adds nothing. I'll make the cue name "Voice" + SUFFIX + padded id and keep the timing parameter so callers stay as they are. Adding a cue per timing to the csv would also work, but all of those cues would be identical, so one cue is simpler.

A test should play a win line and an attack line through CharacterVoicePlayer and the Sound facade. It should check that the engine's audio sources hold clips like "voice_00100030033". It should also check that a timing with no loaded line returns 0. The doc comment needs rewording to match.